Queries that combine span/phrase groups with boolean operators come out wrong. A node right after a span link is skipped. A grouped AND chain keeps its first node's operator instead of the operator that joins it to what follows. Group lists also leak between chains when fewer than two nodes were collected. Linked query chains should keep every node and the correct operators.

In the span-link branch, the code sets current.LinkNext from SpanQueryLink and then returns current.LinkNext?.LinkNext. That jumps one node too far, so the node right after the span link is never visited by the walk. Returning current.LinkNext lets the caller keep going from the correct node. ChainBreak has two problems of its own. When two or more nodes are merged into an all-MUST BooleanQuery stored in the first node, that node keeps its own Condition. The operator joining the group to the rest of the chain, though, belongs to the last node, so I copy last.Condition into first. The prev == first path copies only Query and LinkNext into prev, so whether prev's Condition also needs updating still needs a look.

The second problem is that groupList.Clear() only runs inside the merge branch. A list holding a single node survives into the next group and can wrongly merge with it, so I move the clear outside the branch. Tests should cover a span link followed by a plain term, an AND group followed by OR, and a one-node group followed by a two-node group.